When a saved campaign holds more levels than the campaign map has slots, pressing Fight from the main menu throws an exception and the map can fail to open. The map should still open cleanly, with every slot filled, so veteran players with long campaigns aren't stuck.

The map probably walks the campaign's level list and writes each level into a slot by its index, with no check that the index fits. A campaign longer than the map then runs past the last slot and throws. That leaves the window half built and logs an exception. The fix I want is to bound that loop by whichever count is smaller. Every slot still gets a level, and levels beyond the map are left off, rather than resizing the map. A campaign shorter than the map should behave as it does today, but that path still needs a look so it doesn't regress.

The test should pin down the failure directly. It starts from a Scene.Veteran profile and adds a "MainCampaign" of 14 available levels: Tutorial0 to Tutorial12, then Main1. It counts exception-type messages through Application.logMessageReceived, runs the frames and clicks FightButton, then asserts that CampaignMapWindow is shown and that no exceptions were logged.